The frequency analog-output device data has a rule: when the input unit is seconds, the input filter option should appear only once the low end of the input range exceeds the filter period. Nothing guards this, so a regression could hide or wrongly show the option unnoticed.

In `Act20mFreqAoData`, the visibility of `EnableInputFilter` depends on other core data properties. In the seconds case (`InputUnit` value "2", which I take to mean seconds), it should turn on once `InputRangeLo` is above the filter period. The risk is that the visibility is worked out only once, or only when `InputUnit` changes. Then editing the low end afterwards would leave the option stale. I still need to check where that dependency is wired, but the behaviour is what counts, so I am writing a test against the public property surface rather than the internals.

The test sets the unit to seconds and sets `InputRangeHi` to "10" so the range stays sensible. It first asserts that the filter is hidden while the low end is still at its default, which is probably zero. It then sets `InputRangeLo` to "1" and asserts that the filter becomes visible. That pins two things: the low-end change alone triggers re-evaluation, and a low end of 1 counts as above the filter period. No production change is planned unless this test fails.